In the master-data window's Mahnverfahren tab, a dunning level can be typed into the levels' add line with its Bezeichnung left empty (Tab, 3, Tab, 5, Enter). This is refused, as it should be. But pressing Esc afterwards should drop the half-entered level completely. No row may be stored with an empty Mahnstufe, and closing the window must not bring up a second error. The user should see exactly one "Data Error" message. This case (issue 81.4) needs coverage driven by real keys and clicks.

The existing frmStamm tests already work through the Mahnverfahren tab with real input in its modal loop, for example MasterDataNewProcedureTakesLevelsWithoutEnter via NewProcedureWithLevels. What they don't cover is the refusal path: a level with an empty Bezeichnung gets refused, the user gives up with Escape, and the window is closed. The risk is that the refused row stays pending in the add line or its binding. It could then be committed when the window closes, or raise the data error a second time. Probably the fix also touches the grid or form code so that Escape cancels the pending add-line row. That still needs a look, but the behaviour is what I want pinned here.

To reach the tab the way a user does, I'm adding a small ClickTab helper. It finds the ToolStrip "Header" of UltraTabControl1 and does a real XClick on the item whose text matches. Setting a selected index directly would skip whatever the tab-change handlers do. For the levels grid I take the visible DataGridView docked at the bottom inside GridStamm. I click the Mahnstufe cell of its last row, which is the add line, and then send the key sequence followed by Escape.

The test queries StmMahnStufen for rows where Mahnstufe is null or empty, inside the second callback passed to WhenShownTyped, and expects none. It then opens the window through ClickTool("Stammdaten") and calls Answered(). It asserts that exactly one message was recorded and that it contains "Data Error". A count of one covers both halves: the refusal happened, and closing didn't show a second message.